When a player finishes a level and then watches the rewarded video to double the coins, returning to the level-complete screen can put up the "rate us" prompt. This happens whenever the rate-us counter is at a multiple of 3, the player has not rated, and has not chosen "never". The prompt then interrupts a screen the player has just returned to after a video. The rating prompt should not appear on that return. It should stay pending and appear on the next normal level finish. The doubled payout, level unlock and analytics should still behave as they do now.

In GameManager, the rate-us check runs when the state becomes LEVELCOMPLETE. It fires RATEUS if `UserPrefs.currentLevelForRateUs % 3 == 0`, the previous state is not RATEUS, and `isRatesUS` and `RateUsNeverClicked` are both false. The only re-entry it guards against is coming back from the rating screen itself. After the double-reward video the game returns to LEVELCOMPLETE from DOUBLEREWARD. That looks like a fresh level completion to this check, so the prompt can fire there. The counter probably reaches a multiple of 3 along the double-reward path, though how and where it gets bumped still needs a look.

The smallest correct fix is to add `previousGameState != GameState.DOUBLEREWARD` next to the existing RATEUS exclusion. I could instead hold back the counter increment, or add a separate "just came from video" flag. But the condition already identifies re-entries by `previousGameState`, so another exclusion of the same kind keeps it consistent. It also leaves the counter and the reward bookkeeping untouched. Because the counter is not consumed, the prompt is deferred, not lost. The next ordinary finish that meets the modulo condition still shows it.

There is one edge case. A failed video attempt, with no video available, leaves the player on LEVELCOMPLETE. The `RewardedVideos:Failed` event is logged and nothing else changes, so no rating screen should appear there either. The reformatting of the multiplayer `LogDesignEvent` line in LevelCompleteMenuLocalize is only indentation and does not change behaviour.

The existing test covers one finish followed by a double reward. I'll extend it to drive the path through the rating threshold. It finishes twice, continuing in between, and checks the running coin total. It tries the double reward without a video and asserts no payout, a Failed event, LEVELCOMPLETE state and no `LevelEnjoyMenuEventListner`. Then it watches the video and asserts LEVELCOMPLETE with the level-complete menu present and still no enjoy menu. It also checks the doubled total, level 3 unlocked, and exactly one `LevelCompletedLevelNumber:2` event. Finally it continues, finishes once more, and asserts the enjoy menu now appears. It answers "no" to that menu and checks that the coins from that finish are credited.